The timeline message identifiers are moving to one naming scheme that reads as actor, action, target, such as a user adding, editing, enabling, disabling or deleting another user. The user management handlers for creating, updating, enabling or disabling, and deleting users still refer to the old identifiers, so the server no longer builds against the renamed set. These handlers need to record the same timeline events under the new names, so the audit history stays complete and readable. The short message type names in this file also need to resolve without ambiguity.

The user management handlers in this file each finish by calling Helpers.SubmitTimelineEntry with a value from API.Internal.Lighthouse.Timeline.eMessages, attaching the acting user as "user" and the affected user as "targetUser". Today they pass user_create for a new user and user_update for an edit. There are two edit paths, and both use user_update; one of them skips the entry when the actor edits themselves. The enable/disable handler picks user_update_enable or user_update_disable from req.NewState, and the delete handler passes user_remove. The enum is being renamed across the project, and sibling files are already moving, for example to user_enabled_quantum_space and device_added_for_user. So these old members will no longer exist.

The mapping is one to one. user_create becomes user_added_user, both user_update sites become user_edited_user, enable and disable become user_enabled_user and user_disabled_user, and user_remove becomes user_deleted_user. I keep the surrounding calls as they are: the "user" and "targetUser" values, the null quantum space id, and the isSelf guard on the edit path. Only the event identity changes, not when or with what data it is logged. I could use a numeric cast or a string key to dodge future renames, but that would hide the link the compiler now enforces, so referencing the new members directly is the better choice.

This file also imports the whole UserManagement message namespace. It refers to short nested names such as ListRoles, ResetPassword, Create, Update, Delete and EnableDisable. Alongside the renames, other files are pruning and aliasing their imports, and names like Create, Update and Delete are generic. They probably now collide with identically named types or namespaces reachable from this file. I will add explicit using aliases that pin each short name to the UserManagement namespace, so the request and response types resolve without rewriting every reference to its fully qualified form. Whether each collision is real still needs a check by building, but the aliases do no harm either way.

Any stored timeline rows or client-side renderers keyed on the old names probably need a look in the other changed files, since persisted entries may hold the old identifiers. A test should create, edit, enable, disable and delete a user through the channel. It should then assert that each writes exactly one timeline entry with the new message identifier and the correct "user" and "targetUser" values. It should also check that a self-edit still writes no entry.